In the scale panel, proportional mode does not hold a typed value: after typing a length, the other fields' change handlers rescale again from rounded numbers, so the length can come back different. Dragging a size label can push a size to zero or below. Text that is not yet a number, such as a lone minus sign, throws. The sizes should stay what the user typed or dragged, and stay positive.

Today OnChange_Length, OnChange_Wide and OnChange_High each call float.Parse, which throws on text like a lone minus sign. In proportional mode each one writes the other two fields, and those writes raise their own handlers. These rescale again from the rounded values. A typed 1000 probably drifts by a millimetre after the round trip. I will set lockState to true around the two writes and back to false after, so the writes do not trigger the handlers again. That is simpler than comparing values or keeping a re-entry counter. Non-numeric text will read as 0, which the existing temp > 0 check already ignores.

OnDragSetValue also parses with float.Parse and adds the step with no bound, so a leftward drag can reach zero or go negative. The size logic refuses such values. I will keep the step only when v + value stays above zero, so the drag stops at the last positive step rather than clamping. I still need to look at the confirm path to make sure a cleared field keeps the object's current size and is not read as zero. The test should pin down three things: a typed 1000 keeps the other fields at 500 and 536; a 200-pixel drag ends at 200 instead of going below zero; and after switching the toggle, clearing Length and confirming Height 1500, the x scale is unchanged while y becomes 2.